When XMemberPath or YMemberPath changes on a triangulation-based scatter series, the chart keeps showing the old data. The axes do not pick up the new range, the auto-generated triangulation is not rebuilt, and nothing redraws. Changing a member path at runtime should update the series immediately and correctly.

Today the property-changed handler for XMemberPathPropertyName and YMemberPathPropertyName only swaps the registered column. When FastItemsSource is present, it deregisters the old XColumn or YColumn and registers the new path. After that nothing else happens. The axes keep their old range, the automatic triangulation still refers to the old coordinates, and nothing triggers a render. So the visual stays stale until something unrelated forces a refresh.

Inside the column swap, I call InvalidateAxes() so axes that depend on this series recompute their range. I only do this when a column was actually re-registered. After the if block, I call RefreshAutoTriangulation() and then RenderSeries(false) in both cases. I want the triangulation rebuilt before the render so the redraw does not use outdated triangles. The related series with ColorMemberPath has the same stale-render problem, so it also gets a RenderSeries(false) call. A test should change XMemberPath and YMemberPath on a bound series and check three things: the axis range updates, the triangulation is regenerated, and a render happens. It should also confirm that changing a path with no items source does not throw.